Several test classes each carry their own private copy of the same helper: a loop that runs the game a second at a time until the server's recorded actions contain some text, then returns them. The copies have drifted. Some try up to 30 times and others up to 20, and one is named differently. A test that waits for a server action should behave the same in every class. Waiting for an action should be a single shared operation on the game run, used the same way everywhere, so there is one place to tune or fix it.

The screens tests keep a static WaitForAction(GameRun, string) at the bottom of the class. It loops up to 30 times while the actions do not yet contain the text. Each pass sends "wait 1", calls game.Screen() so the wait is actually processed, reads "_debug/actions" (treating null as empty) and returns whatever it last read. The tutorial tests have an identical 30-try copy. The dragon tests use a 20-try variant that reads the actions inside the loop condition. The world-jobs tests have the same 20-try shape under the name ActionsWith, with a comment noting that the client sends its batches a moment later. These are four copies with two different budgets, which is why their behaviour differs.

I'm moving this onto GameRun as an instance method, game.WaitForAction(text), next to WaitForScreen, which it resembles. A shared static helper class would also work. But the call reads better as a method on the game, the way WaitForScreen does, and GameRun already holds Send, Screen and Get. I'll keep the return value as the full actions string, because callers assert on substrings of it. Some check fields beyond the text they waited for, such as the hatch action's item_id. One caller keeps the result in a local and asserts on it afterwards.

For the budget I'll take the larger figure, 30, so that no test that passed with 20 now times out. If the text never shows up, the method should still return the last actions it read rather than throw, so that Assert.Contains reports the real content. Null from Get stays mapped to the empty string. All the callers have to switch: the screens, tutorial, dragon and world-jobs tests, plus probably others I still need to check. The Wait helper in the dragon tests is a separate concern and stays put.

No new test is needed. The existing assertions after each wait already cover it: select_perk, collect_quest_reward, buy_egg, clean_obstacle_dragon and the rest should pass unchanged. The 20-try callers now get more time, and that can only help them.